When a client writes a custom access control list, each entry's delete permission is still copied through to the backend entry. We want only change-permissions, edit and read permissions (plus the group flag and ID) carried over, and tests that check edit denial instead of delete denial.

Right now ToMFType builds a CyviRelAPI.AccessControlEntry from the web struct. It copies ChangePermissionsPermission, EditPermission, ReadPermission and DeletePermission, sets IsGroup, and copies UserOrGroupID only when the entry is not a pseudo user. The doc comment lists delete among the copied fields. I will stop copying DeletePermission and change the comment so it names only change, edit and read. Whatever a client sends for delete is then ignored on the way back. I am leaving the pseudo-user ID handling as it is. I still need to check whether the struct's DeletePermission property, its reading from the API type, and anything that serializes it should also go, or at least be documented as read-only.

The existing test sets DeletePermission to deny and expects Delete to drop from the effective permissions. That no longer holds once delete is not carried over. It should instead deny EditPermission while allowing read and change permissions. Before the PUT it should assert Edit is true; afterwards it should assert Read stays true and Edit becomes null. That shows a denial still reaches the backend for a field that is still copied.